In the game mode toggle on the menu, the local colour variable used for the mode button that is not active is called `selectedColor`. That name is the opposite of what the colour does. It is the dimmed 0.8-grey tint applied to whichever of the Levels or Endless buttons is not the current `gameMode`, while the current one gets the default button colour. Anyone reading or changing this animation code is likely to get the highlight logic backwards. Please give the variable a name that matches its meaning. Nothing visible in the game should change.

In this menu routine, a grey colour built from `opacity` (0.8) is stored in `selectedColor`. `buttonDefaultColor` is either `defaultDarkColor2` or white, depending on `useNightTheme`. Each of the four `DOColor` tweens, on the Levels and Endless container Images and on their child Text, uses a ternary. When `gameMode` matches that container, it gets `buttonDefaultColor`. Otherwise it gets the grey. The matching container is also lifted to local Y 3 while the other goes to 0. So the grey is really the "not selected" state, and the current name states the opposite of how the code behaves.

The fix is purely a rename to `unselectedColor`, applied at the declaration and at all four places the ternaries use it. I am keeping it a rename rather than flipping the ternaries to read "selected → grey". Flipping them would change which button gets dimmed, and that is not what anyone wants. I am also not renaming `buttonDefaultColor` to something like "selectedColor". That would be defensible, but it widens the change for no clear gain, since "default" already reads correctly as the normal, undimmed look.

The variable is local to this method, so nothing outside it can refer to it. I still need to check the rest of the method below these tweens for any further use of `selectedColor`. If one remains after the rename, the compiler will flag it, which is a handy safety net. Colours, durations, easing, the `DOTween.Kill` calls, the slider move and the Y offsets all stay exactly as they are.

There is no behaviour to test beyond making sure it still compiles and looks the same. A manual check should confirm that toggling between Levels and Endless still dims the inactive button and its label to the grey tint, in both day and night themes. It should also confirm the active one keeps the default colour and is raised, so the rename has not swapped any branch.